The template grid's helpers for editing a sheet's run and region maps are known by single-letter names (aq, a, y), and the class summary has to explain which letter does what. Call sites such as span merging and template region repetition are hard to read and review as a result. I want these helpers to have names that say what they do, with the summary and every caller updated to match. Behaviour must not change.

Today `TemplateGridExtensions` has three members. `aq` copies the values of a block of run indexes into a target `AnchorCollection<T>`. It works on the smaller of `sourceCount` and `targetCount`, and does nothing if that is not positive or if `target` is null. `a` does nothing but call `map.Transpose()`. `y` groups the map's entries by value and repeats them `count` times, `step` rows or columns apart depending on `byRows`. The letters carry no meaning, so the class summary spends most of its words decoding them. Renaming to descriptive names fixes that: `aq` becomes CopyRunsTo and `y` becomes Repeat. I am not renaming `a`, because it only forwards to an existing `Transpose`. I am deleting it instead, and its caller in `MergeSpanChanges` will call `rowMap.Transpose()` directly. I need to confirm that call binds to the map's own `Transpose` and not to something else with that name.

The rename has to reach every caller. That includes the span-merge loops over `rowChanges` and `columnChanges`, the `CopyRange` wrapper that calls the extension in static form with `runs` as the first argument, and the repeat step that passes `start, count, option`. I still need to search the rest of the project for remaining uses of `aq`, `a` and `y` on these types, since single-letter names are easy to miss. The summary comment will be rewritten in terms of the new names. Because no logic changes, the existing span-merge and region-repeat tests should pass unchanged. They should keep covering three cases: a zero-count or null-target copy leaves the target alone, the row map is still read transposed, and repeated regions land `step` apart.